The red dot on the accelerate (instant-ripen) button is computed in the game's startup code, away from the accelerate panel. Its config values are copied by hand into a shared params instance. The rule for when the button shows a red dot therefore lives outside the panel it belongs to. The panel should be set up from the loaded game data, the way the cask panel is, and should own its red-dot logic, so the two cannot drift apart.

Right now GameMain fills a singleton from AccelerateSunUI.GetParamsInstance(). It copies fruit_grow_time from gameData.config and reads fruit_mature_interval, fruit_mature_day_free_times and fruit_accelerate_duration out of configJo one field at a time. After that it computes canRipeNow inline: sun_pool must be at least fruit_mature_sun_count, fruit_mature_used_times must be below fruit_mature_day_times, and fruit_mature_left_time must be at or below zero. The result drives accelerateSunRedDot. So the panel's parameters and its red-dot rule are split between GameMain and the panel. Any change to the ripen rules has to be made in both places.

I plan to follow the pattern already used for waterLauncher: deserialize AccelerateSunUIParams straight from allStr with JsonUtility. Then I pass the result to an Init on the AccelerateSunUI component reached through GameCtrl, and drop the inline red-dot code here. This means AccelerateSunUIParams needs serializable fields whose names match the JSON keys in allStr, including the game-state fields the red-dot check uses. AccelerateSunUI also needs an Init that stores the params and toggles the red dot itself. Both still need a look. A caveat: fruit_grow_time used to come from gameData.config, and I need to confirm it is also present in allStr. A test should confirm the red dot shows only when all three conditions hold, including the boundaries: sun_pool equal to the required count, and used_times one below the daily limit.